The BLL source files open with a tangle of using directives. Many point at Model sub-namespaces such as Model.Systematic, Model.Reports, Model.Broking, Model.BSE and Model.ADO, and several are duplicated. This clutter hides what each file actually depends on. The directives should be trimmed and made consistent across the layer so the files stay readable and build cleanly.

This file's header lists System, System.Collections.Generic and System.Data twice, along with several System.Net entries, and Model.Systematic appears twice as well. It also imports Model.SysModels, Model.CommonClasses, Model.Reports, Model.Broking, Model.BSE and Model.ADO, even though it already imports plain Model. Elsewhere across BLL the same pattern is being cleaned up: sub-namespace imports and aliases come out, and files that lacked it gain a plain using Model. My reading is that the model types these files use are reachable through the Model namespace itself, so the sub-namespace imports are probably redundant. I still need to check each type's declared namespace before dropping anything.

For this file I am removing only the Model.* sub-namespace lines. I am leaving the duplicated System lines alone. Touching them here would widen the edit, and duplicates only produce warnings. The risk is that a type lives solely in a sub-namespace, which would cause a compile error. An ambiguity could also show up once several namespaces collapse into Model. A full build of BLL is the check that matters, and existing behaviour should stay unchanged.